The image-saving code in FlashShow builds its JPEG quality setting in three places: the full-size image save, the thumbnail save and a third resized save. Each place uses two single-use locals, one for the encoder and one for the parameter, before storing the parameter in the array. This adds clutter without adding meaning. I want these blocks tightened so the quality setup reads as one statement. Output files and quality values must stay exactly as they are.

In each of the three save paths, the code stores Encoder.Quality in a local named encoder. It creates an EncoderParameter from that local and the relevant quality value (ImageQuality, ThumbQuality or hQuality), stores that in ep, and then assigns ep to ps.Param[0]. Neither local is read again afterward. The intermediate names tell the reader nothing that the constructor call does not already say. I will construct the EncoderParameter inline, pass Encoder.Quality directly, and assign the result straight to ps.Param[0].

I am keeping the EncoderParameters(1) array and the getCodec("JPEG") call. I am also keeping the order of the Save and Dispose calls, because the behaviour should stay identical. I also considered pulling the repeated three-line pattern into a shared helper. I decided against it because each path passes a different quality field, and the goal here is only to remove noise, not to restructure the class. I also leave the comment saying the thumbnail is always JPEG. This is the same kind of cleanup that probably goes alongside similar simplifications elsewhere in the project, such as returning a constructed Pen directly. There are no edge cases, because the values passed to the constructor are unchanged. A test only needs to confirm that each path still writes the same format and that the output matches what the current code produces for the same quality settings.